While the storm guard is active, the price map still redraws in full on every frame. The map's STORM setting (HIDE / LIGHT / FULL) should be honored: HIDE drops the map, and LIGHT keeps the rows and totals but refreshes them at most every 250 ms. This cuts render load during market storms.

Today V53RenderFlowBook always takes the live v223OrderBookSnapshot and rebuilds the ask and bid rows on every frame. It draws the map whenever CustomerShowMboPriceMap is on, even while v395StormActive says the book is in a storm. For the LIGHT storm mode I need a snapshot that stays the same between rebuilds. A frame then reuses the old rows and skips the row-building loop until 250 ms have passed since the last rebuild, measured from v6iMapD42PartTicks. I am adding a field in this file to hold that snapshot. It is set only after a LIGHT rebuild and cleared otherwise, so FULL and HIDE never read a stale snapshot.

Edge cases: the first LIGHT frame has a null cache and must rebuild. When the storm ends, the next frame must go back to the live snapshot right away. The top-target labels are skipped in LIGHT frames. Tests should check that HIDE hides the map, that LIGHT keeps the same rows for under 250 ms and then refreshes, and that FULL behaves as before.